The world boss mission reward panel throws when a mission's complete or finish reward has a type that has no icon. GetRewardIcon returns nothing for those types, and the panel then tries to parent and position that missing icon, which stops the panel from being filled in. The sibling total-reward panel has the same fault in its three point-reward slots. A reward type without an icon should simply leave its slot without an icon. The rest of the panel, including the reward text, should still be set up normally.

In WorldBossMissionRewardContain, the setup for the mission reward and the finish reward works the same way. When the slot's object is null, it calls GetRewardIcon with the reward type and then goes straight to the result's transform to set parent, localPosition and localScale. GetRewardIcon only instantiates a prefab for the types it maps. For everything else it returns null, and its own comment says the code after the call assumes an icon was made. So any unmapped _completeRewardType or _finishRewardType causes a null dereference on .transform. Execution never reaches the SetText messages that follow.

The narrowest fix is to put the transform work inside a null check on the freshly created object, once for _objectMissionReward and once for _objectFinishReward. I don't want GetRewardIcon to fall back to a placeholder prefab. No prefab is meant for these types, and a blank slot is the intended result. I also keep the existing "create only when null" structure. A consequence is that for an unmapped type the slot stays null, so GetRewardIcon runs again on the next refresh. That is cheap, because it returns null again. SetRewardIconItem still receives the possibly null object, and I still need to check that it tolerates null. The text path is independent of the icon, so it will now run. I'll update the GetRewardIcon comment to say the caller skips parenting when no icon was made. WorldBossTotalRewardContain has the same pattern for _objectRewardIcons[0..2], so it gets the same guard, and its comment should stop describing the throw.

A test should feed an unmapped reward type into each slot and check three things: no exception is thrown, the slot object stays null, and the reward text is still set. A second case should use a mapped type and confirm the icon is still parented under the right transform with zero local position and unit scale.